Our modal dialogs dismiss themselves by hiding, which skips their close-time handling, such as the Closing handler in dlgOptions. Dismissing via OK, Cancel or Escape should go through normal closing, while callers can still read Tag and the entered fields afterwards.

Today every exit path in dlgOptions (Cancel, Escape in the KeyDown handler, and the OK routine) sets Tag and then calls Hide. Hide ends ShowDialog, but it never raises Closing, so dlgOptions_Closing is skipped whenever the user leaves normally. The comments say Hide was chosen so Tag stays readable. Close on a form shown with ShowDialog does not dispose it, though. It raises Closing and then only hides the form, so Tag survives. So I can switch to Close and rewrite the comments to say why. The same pattern runs through frmEdit, dlgSortOpt, dlgRIRecType, frmRIEdit and the other dialogs, so I change them together.

Two edge cases need a look. First, any of these forms that is shown modelessly would be disposed by Close, so I should check how each caller shows it. Second, dlgOptions_Closing might cancel the close or overwrite Tag, so I need to check what it does. A test should pin down that after OK, Cancel and Escape, ShowDialog returns, Tag holds the expected value and the Closing handler has run.